Several identifiers in the settings and transport code are misspelled, for example a private helper named MuteAllMisingdevices and a public dictionary named GroupAssigment. The typos make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

In this settings class, MuteAllMisingdevices is a private helper. ApplySettingsToBoards calls it before it walks the device list. Its doc comment says it sets missing devices to 0 with an empty mixer, and that present devices overwrite those values afterwards. The name has two typos: "Mising" is misspelled and "devices" should start with a capital letter. I am renaming it to MuteAllMissingDevices. The method has one declaration and one call site in this file, so both change together and the order of operations stays exactly the same.

A sibling settings class has a private method with the same misspelling, and ModeManual exposes a public GroupAssigment field. I am fixing those at the same time so the spelling is consistent across the code. GroupAssigment is public, so other code that reads it also has to be updated. I still need to check the rest of the project, including any UI bindings, for references to that name. This is a pure rename, so no new tests are needed. The existing tests just have to build and pass.